The PF return (RPT_ECR_EPF_R2) does not yield a usable ECR file. The member rows for a period should come from the payroll kept for those months. Each row should give the member's UAN and name, gross, EPF, EPS and EDLI wages, EPF and EPS remitted, the difference between them, days without pay and advances refunded. The pension share should be the amount payroll actually kept for it, not a fresh 8.33 % estimate. There should be no total line, because the export would file it as a member. Employers upload this file, so it has to agree with payroll.

Today ModifyDataset_PFReturnRegister only runs when the dataset has pf_wages and employer_pf columns. It then works out the pension share itself: it caps wages at 15,000, takes 8.33 % of that, rounds, limits it to employer_pf, and adds a total row. I don't see a report query for RPT_ECR_EPF_R2 that supplies those columns, so the ECR export probably has nothing correct to write. Recomputing 8.33 % also ignores what payroll actually kept in employer_pf_ac10, which is none for a member past 58. The total row would also go out as one more member in the export.

I'll register Rpt_PFReturnRegister for RPT_ECR_EPF_R2. It reads tr_pay_process joined to mst_employee for months whose first day falls between the first of the month of @2 and @3. It keeps only rows with pf_on above zero. Gross is the rounded sum of misc1 to misc10, and EPF and EDLI wages are the rounded pf_on. The days without pay come from one matching tr_pay_attendence_monthly row and default to 0. Advances refunded are a fixed 0. The shaping then takes eps_contri_remmited from employer_pf_ac10, rounded away from zero, so that halves don't go to even. It sets eps_wages to zero when there is no pension share and otherwise to wages capped at 15,000. It sets epf_eps_diff to the PF remitted less EPS. There is no total row. Taking the stored figure is better than keeping the formula because it honours the age cutoff and whatever rule payroll applied.

A test should import two employees and give the second 3 days without pay. It should then save a month's payroll where the first has pf_ac10 1249.5 and the second 884.26. The ECR lines should show EPS 1250 and 884, differences 550 and 390, NCP 0 and 3, and gross 20000 and 10615 rounded.